The NPC trading and talk code has grown hard to follow. Selling the boat, selling boat items and selling resources each repeat the same gold check, the same message and the same payment, so any change to how buying works has to be made in three places and can easily drift. The talk also keeps its own flag for whether it captured the player, which duplicates what the talk already knows. The wanted outcome is the same behaviour in a simpler form: one check for room, one for gold, one payment, then delivery of whatever is being sold.

Today `sell` has three nearly identical branches. When `boatToSell` is set and `soldBoat` is false, it checks `ResourceManager.gold < costOfItem`, calls `pay`, marks the boat sold and makes it `BoatScript.instance`. When `boatItemToSell` has entries, it first counts the copies of each item and asks `BoatScript.instance.newItemWillFitBoat`, showing "There is no room for it on your boat." on failure, then repeats the gold check and payment before adding the items. Otherwise it does the gold check and payment a third time and adds `ResourceAmountPerSale` of each resource. The gold message and the payment are the same in every branch, and `pay` is a two-line helper used only here.

I want `sell` to read as one sequence. First decide whether this offer is the boat (`sellsBoat`). If it is not, check that the items fit, with the copy-counting loop moved into its own `boatItemsFit` method. Then run the gold check once, take the money once when `costOfItem > 0`, and finally hand over the boat, the items or the resources in that order of priority. With that sequence, `pay` is no longer needed and I fold it into `sell`. The order of checks stays the same for each kind of sale: items are checked for room before gold, and the boat and resources are only checked for gold. So the player sees the same message in the same situations.

The edge case I need to watch is the resource sale. It now runs `boatItemsFit` too, but with an empty `boatItemToSell` the loop never runs and the method returns true. It never touches `BoatScript.instance`, so a resource seller works even when no boat exists yet. A boat seller skips the fit check entirely, as before, which matters because the players may not own a boat at that point.

The `captured` flag exists only so that `endTalk` knows whether to restore `interact.capturePlayer`. It is set under exactly `interact != null && player != null` when the talk starts. I would rather restore under the matching condition at the end, using `interact != null && talkingPlayer != null`. This only holds if `talkingPlayer` is the same bound player and is still set when `endTalk` runs. I need to confirm that in the rest of the class, because if it is cleared earlier the capture would never be released. If `endTalk` runs twice, restoring `captureBefore` a second time writes the same value, so losing the reset of the flag should not matter.

In the mouse selection, I also drop the `bubble != null` guard before reading `bubble.transform.position`. That is only sound if the yes/no selection code runs while a bubble is held. `releaseBubble` is called in `endTalk`, so I still need to check that nothing reaches that code after release. If it can, the guard has to stay.

A test should cover each sale kind. A boat sale with enough gold should take `costOfItem`, set `soldBoat` and switch `BoatScript.instance`. A boat-item sale that does not fit should show the room message and take no gold. A boat-item sale that fits but lacks gold should show the gold message and add nothing. A resource sale should succeed with no boat present. Another test should check that `capturePlayer` returns to its earlier value after a talk with a bound player, and is left alone after a talk without one.